The submission status that callers receive doesn't use the same names as the backend's result status. A technical violation comes back as "Fachlich_Falsch", maintenance as "Wartungsfenster", invalid master data as "Stammdaten_Falsch", and an unrecognised status as "Undefiniert". The contract enums are being moved to underscore-free PascalCase names. The backend transformer should map every backend result status, from the contract model and from the XML router model, onto a status of the same name, with a neutral "no information" value for anything unknown. The transformer is only a set of static helpers, and its software-information conversion should read naturally on the object it converts.

The transformer has two switch expressions that turn a backend result status into an `UebermittlungsStatus`. One takes `Contracts.Backend.ResultatStatusType` and the other takes the XML-derived `resultatStatusType`. Both map `OK`, `Keine_Berechtigung_WebService` and `Interner_Fehler` straight across, but the other members land on differently named targets: `Fachlich_Falsch`, `Wartungsfenster`, `Stammdaten_Falsch`, and `Undefiniert` for the fallback. The contract enums are being renamed to underscore-free PascalCase, with the status names matching the backend terms and `KeineAngabe` as the neutral value. So both switches have to follow: `FachlicheVerletzung`, `KeineBerechtigungWebService`, `Wartung`, `InternerFehler`, `UngueltigeStammdaten`, and `KeineAngabe` in the discard arm.

The two source enums are not treated the same way. The contract `ResultatStatusType` gets the new underscore-free names on the left side of its switch. The schema-derived `resultatStatusType` in the `PelneNia.DORMETOR.Backend` namespace keeps `Fachliche_Verletzung`, `Interner_Fehler` and so on. XmlSerializer uses its member names as the wire values, so renaming it would break deserialising router responses. Its switch only changes on the target side. I'd rather keep that asymmetry than add aliases or a translation layer.

Two smaller changes go along with this. The class becomes `static`, because every member I touch is static and there is no reason to instantiate it. `TransformSoftwareinformation` gets `this` on its `SoftwareInformation` parameter so it can be called as an extension, and C# only allows that in a static non-generic top-level class, so the two changes have to happen together. Existing calls of the form `BackendTransformer.TransformSoftwareinformation(info, configuration)` still compile. Any `new BackendTransformer()` or use of it as a type argument would not, so I still need to search the solution for those. A null `softwareInformation` behaves as before, because an extension call on null still enters the method.

Beyond this file, everything that compares against or switches on the old `UebermittlungsStatus` names has to move too. That includes frontend code, logging, and anything that persists or serialises the status. If the status goes out as a string in JSON, external consumers see new values, which probably needs a note for whoever consumes the API. The discard arm still catches numeric values outside the defined members and now yields `KeineAngabe` instead of `Undefiniert`. I should check whether any caller treated `Undefiniert` specially.

Tests should cover every member of both source enums and assert the exact `UebermittlungsStatus` each one produces. They should also check that corresponding members of the contract enum and the XML enum map to the same target, so the two switches can't drift apart again. An out-of-range cast value should land on `KeineAngabe`. One test calling `TransformSoftwareinformation` with extension syntax confirms the new form compiles and fills the software context the same way as before.